The transaction-posting screen has no test that follows a journal all the way through. The only check today posts a date range with the main button and looks for a success message. Nothing shows that ticking a single unposted journal in the grid and saving really flips that row to Posted. Nothing shows either that a journal dated in a closed accounting period stays Unposted when someone tries to post it. I want both behaviours pinned by end-to-end tests, so that a regression in selective posting or in the closed-period guard gets noticed.

The test class drives the pages through a `Browser` that does form posts. Its existing posting test only posts a date range with "btn" and checks for "Transaction Posted Successfully" and "Posted" in the page text. It never shows that one journal picked from the grid is the one that gets posted. It also says nothing about period status. So I need two new facts. The first saves a fresh journal, lists it on TransPosting.aspx with "btn_get", ticks only its row's checkbox and saves with "btn_save". The second closes a period in OpenClose.aspx, then tries the same steps and expects the row to stay Unposted.

The awkward part is the ids in the grid. Each checkbox gets a row suffix such as chk_post_N, and I can't know N ahead of time because other journals may share the date. So I'll write a small helper. It finds the `<tr>` whose cell text equals the unique journal name, then pulls out the end of the id: the control name plus "_\d+". The tempered pattern `(?:(?!</tr>).)*` keeps the match inside one row. The select on the period page is similar: its option values are probably keys rather than labels, so a second helper reads the value of the option whose text is "Main Ledger" or "Nov-26". Making the journal goes through the existing `EnterJournal`, with a balanced two-line entry (01-5000 debit, 01-1000 credit). A `NewJournal` wrapper keeps both tests short, and `Unique` keeps the names from clashing across runs.

For assertions I'll match the row's rendered cells: the name, then the debit and credit totals, then the status ("Unposted" before, "Posted" after). That shows the status of that exact journal, not just some success banner. In the closed-period test I post the row using the id taken from the listed page, and I check that the status cell still says Unposted in the response. I won't assert on any particular error message, since I don't know what the page shows.

There are edge cases. Closing Nov-26 is permanent test state, so the closed-period test uses its own dates in November, while the posting test uses April. That way the two can't interfere. Closing through "lnk_add_0" with "ddl_status_0"="C" assumes Main Ledger/Nov-26 is the first row found. If the page lists several, that needs a look. The regexes assume the cells render with no whitespace between them. No production code changes.